The user/password dialog has no reliable way to know who is signed in. When nobody is signed in yet, as when the very first user is created, it still needs a usable user to act as. The dialog should know the current user in both cases.

Right now the view model keeps its password checks in _pruefungenPasswort but holds no reference to the current Anwender. The sign-in flow stores that user in the application properties under the anwender key of eigenschaftenApplication. I want the dialog to read it once, when the view model is created, and keep it in a private field. I could ask for it as a constructor parameter instead, but that would mean changing every caller. Fetching it from the properties at each use would also work, but then the null handling would be spread across the class.

I use an "as" cast so that a missing or wrong-typed entry gives null instead of throwing. A field initializer runs before the constructor body, so the constructor can check for null and put in a default Anwender for first-user setup. That fallback still has to be written. A test should check two things: when a user is stored in the properties, the field holds that same object, and when the entry is absent, the default user is used.